Battle list stage buttons pile up bonus plaques. Each time the stage list is rebuilt, a fresh "IconPlaque" is attached to a button, including buttons that are reused, so old plaques stay beneath new ones, and stale bonus icons can linger after an event ends. Each button should show at most one plaque, matching its current bonus. Separately, destroying a stray duplicate of the class should not clear the shared singleton reference.

Both build paths, the grouped-list one and the one that calls StageButton[count].SetInfo, attach a plaque whenever a bonus window (upStartTime through upEndTime) covers now. A comment even admits that a new plaque goes on every build, reused buttons included. Nothing ever removes the old one, so children pile up. I'll add a small helper that finds the child named "IconPlaque" and destroys it, and call it in both paths before any bonus check. That way a button that lost its bonus ends up bare. Destroy is deferred, so I detach the plaque from its parent first. Otherwise a later Find in the same frame, or a layout pass, could still see it. This assumes the plaque is added under exactly that name, which I should confirm where it is created.

Find only returns the first match, so a button that already has several plaques is only cleaned one per build. After the fix no new duplicates form. Also, OnDestroy clears instance without checking, so a second copy being destroyed wipes the live singleton. I'll guard it with instance == this. A test should rebuild the list twice and assert one plaque per bonused button and none on unbonused ones.